The rotate-animation setup call still pads its arguments with seven trailing nulls. Now that the reference-helper signatures are being tidied up, with enum translation moving from out to ref, this call needs to match the helper's new shape. It should stay readable, and the rotate animation panel must behave exactly as it does today.

Right now the rotate-animation call passes the ReferenceFileFunc constants, ending with POLYGON_ANIMATION_ROTATE_MAXCOUNT, and then seven literal nulls. Those nulls carry no information. They only fill parameter slots, probably slots the helper uses for other animation kinds. The ReferenceFileFunc API is being reshaped alongside this: callers elsewhere switch RefTrans_Enum from out to ref. So this call has to follow the helper's new signature and end at POLYGON_ANIMATION_ROTATE_MAXCOUNT. I could keep the nulls and rely on optional parameters, but that keeps the noise and would not compile if the trailing parameters go away.

The main risk is that one of those slots defaulted to something other than null, or that an overload now resolves differently. I still need to check the helper's definition to confirm the trailing values are still null when omitted. The comment after the call, about the panel's "screen" tag and editing DrawData.Animation in place, belongs to the next step and stays as it is. A test should check that the rotate panel still loads its repeat, device-type, direct-type and max-count settings exactly as before.